When an item's coverages load, the accumulated-coverages table is filled by running the same row filter over the accumulated-coverages source up to twice, once to check for matches and again to copy them. This happens in two places in the coverages control. Each filter should run only once, with exactly the same resulting table and schema, so loading stays lighter as the source table grows.

In both places the code assigns DtItemCoberturasAcumuladas with one conditional expression. When cont is greater than zero it calls dtCoberturasAcum.Select(filtro) to test Length, and if there are matches it calls Select(filtro) again to feed CopyToDataTable. Otherwise it falls back to dtCoberturasAcum.Clone(). DataTable.Select scans and evaluates the filter expression on every call, so the match case pays for the scan twice. The duplicated call also makes it easy for the check and the copy to drift apart if someone edits one of them later. I'll store the Select result in a local just before the assignment and use it for both the length check and the copy. Moving the Select ahead of the condition means it now runs even when cont is 0, where before the && skipped it. That costs one scan on that path but doesn't change the outcome, because the Clone branch is still taken.

I'm keeping the ternary and the Clone fallback as they are. CopyToDataTable throws on an empty sequence, so the Length guard has to stay. The later steps, like adding montoMaximo1 when it's missing, still depend on the resulting table having the same schema as before. I use separate local names in the two blocks in case they share a scope. A test should cover three cases: cont zero, cont positive with no matching rows, and cont positive with matches. In each case the table's rows and columns should be identical to what the current code produces.